When staff type a card number or phone number into the member search overlay and press Enter, nothing useful happens. The keystrokes are treated as scanner input and can trigger a check-in. Enter in the overlay should run the search and never check anyone in.

The check-in form has KeyPreview enabled, so CheckInFrm_KeyPress sees every key before the focused text box does. It tells scanner input from typing only by the gap between keystrokes, and it does this even while the search overlay in plMaskContainer is open. The overlay itself does not handle Enter in tbCardNum or tbTel; only clicking lblSearch runs a search. The fix is to have the form's KeyPress return early while plMaskContainer is visible. In UCMemSearchFrm, a KeyDown handler on both text boxes calls lblSearch_Click when Enter is pressed. I am not trying to widen the timing heuristic, because typed digits followed by Enter may still look like a fast swipe.

The test opens the overlay through lblSearch_Click and puts a card number into tbCardNum. It then sends WM_KEYDOWN followed by WM_CHAR for Enter straight to the box's WndProc, the way the keyboard delivers it. The test asserts that _isSwingCardLock stays false, that lblResult eventually shows the member's name, and that the memberCheckIns table stays empty.